The card container in list mode, and the fullscreen card it opens, misbehave in a few cases. When the scene leaves the single card view empty, as the inspector does in list mode, opening a card must not throw and should report its show completion exactly once. With fewer cards than card views, the views ahead of and behind the selected one should repeat the cards in order as the player steps through. A fullscreen card caught mid-flick and brought back must settle cleanly: one dismissal sound, no stuck interaction, and the next-card button still advances.

The deck-building tests already open a card by tapping the card scroll and check that a swipe selects without opening anything. They never clear the container's `cardUI` field, though, and in list mode the inspector hides that field, so a real scene probably has it empty. I want the test to set it to null first. The tap should still show "card0/nameLabel: Give Two" with no "exception" in the output, and `OnShowComplete` should fire exactly once, counted with a subscribed counter. If anything in the show path still reads `cardUI`, that needs a look in the container itself.

The second gap is a short deck. There are five card views and the scroll wraps over them. With only two cards, the views at +1, +2, -2 and -1 from the selected one have to repeat those two cards in alternation. After `PopulateList` with "Compliment" and "Give Two", I step with `NextCardClicked` three times. Each time `CardToAdd` must be `two[i % 2]`, and reading the views from `scroll.CurrentSelectedIndex` modulo five must give the pattern 0, 1, 0, 0, 1 shifted by i. This pins both the forward and the backward neighbours over several steps, so a fill that only works for the first selection, or only works one way, fails the test.

The third case is a new test about the fullscreen card's touch handling. I drive real touches through `Input.touches` and the event system one frame at a time rather than calling the container directly, because the bug is in how a flick and a following grab interleave. A direct call would skip that. The sequence is a fast flick upward of five 40-pixel moves and a release. A frame later a new touch begins where the card now is. It drags down in 10-pixel steps until the card is within 5 pixels of where it rested, holds for six stationary frames, then lets go. Measuring the card with `Camera.main.WorldToScreenPoint` keeps the test free of layout constants.

What should hold afterwards is that one second of waiting produces exactly one "sound CardDismiss", counted with a regex. I count instead of using Contains, because a doubled dismissal is precisely the kind of fault that Contains would hide. `IsInteracting()` must be false, so the container is not left believing a drag is still in progress. Then `NextCardClicked` must move `CardToAdd` to "Give Two", showing the list was not frozen by the interrupted flick.

Edge cases worth keeping in mind are the catch coming a single frame after release, while the flick is still moving the card, and a loop that ends on a position rather than a fixed count of moves. Clearing `Input.touches` at the end keeps the later button call from seeing a stale finger. Whatever fixes these tests need in the container and the scroll rect still have to be traced there.